After a unit is unplugged, the app doesn't go back to looking for units the way it does at startup, when none is open. Plugging a unit back in should be picked up through the usual no-unit-open search, so reconnecting works without restarting the app.

Today the m_deviceWatchTimer tick calls AutoSelectPort every two seconds, whether or not a unit is open. When no unit is open, m_autoSelectTimer is meant to do the looking through AutoUSBCheck_Tick. After a detach, though, nothing starts that timer again. So the no-unit state is left to the device-watch path, which was meant for spotting attach and detach while a unit is open. I'm treating m_usbVendor being non-null as the sign that a unit is open.

My fix is to branch in the watch tick. If m_usbVendor is set, it keeps calling AutoSelectPort as before. Otherwise it starts m_autoSelectTimer, so the normal search takes over. Calling Start on a WinForms Timer that is already running should do no harm.

I still need to check whether m_deviceWatchTimer should stop once the search takes over, and whether AutoUSBCheck_Tick stops m_autoSelectTimer after it opens a unit. I'll update the field comment to describe this split.

A test should unplug the open unit and plug it back in, then check that it gets selected again and that auto-select is running while no unit is open.